The data loaders open a DbDataReader from command.ExecuteReader() and never dispose it. The reader stays open until the garbage collector finds it, which can hold the connection busy and block later commands on the same connection or transaction. Each reader should be closed once its loader has finished with it.

In this loader the command comes from database.CreateCommand just before a try block. The reader is stored in a plain local and is never closed, so it outlives the method. It keeps its result set open and probably ties up the connection until finalization. I mark the declaration with a using declaration. That disposes the reader at the end of the enclosing try scope, including when GetOrdinal or a read inside the loop throws. I prefer this to a using block or an explicit Dispose in the finally because it leaves the indentation and the ordinal lookups exactly as they are, and the same one-word change fits every loader.

The same pattern repeats across the other loaders, including one where the command is already in a using block, so I apply the identical change to each. The project has to compile with a C# version that supports using declarations, and I still need to check that. A test should run two loaders back to back on one connection and transaction, and confirm that the second does not fail because a reader is still open.